The frequency-scale drawing code in the panel and display classes carries leftover explicit casts on line coordinates, such as (float) on x, (int)0 and (int)(Höhe-10). These are noise that makes the scale-drawing calls harder to read and inconsistent with each other. The casts should go, and the drawn output must stay the same.

In the scale loop, the labelled gridlines for 10 Hz and 1 Hz call DrawLine with (float)x or (float)x, (int)0. The minor ticks use (int)(Höhe-10). Every other argument in the same calls is passed without a cast. A single (float) makes the compiler pick the float overload anyway, so the casts don't make the types line up. They only make the calls uneven and cluttered. The display class has the same pattern with zähler, and it also casts Nullposition to float when it is assigned into the Kurve_1 and Kurve_2 point Y fields.

I'm removing the casts rather than adding matching casts to every argument. That keeps the calls short and leaves overload choice to the argument types. One thing still needs a look: whether dropping a float cast moves any of these calls from the float overload to the int overload. That depends on how x, Höhe and zähler are declared. A check is worth doing that the scale lines and labels land at the same positions before and after.